The intergroup distribution code does not build against the 068 output data model. Its hourly output injection writes O_Phi_Pertes_Vc, O_Phi_Pertes_Hvc and O_Waux on COMETH_Data_Sortie_Distribution_Intergroupe, and 068's version of that class lacks those outputs. The code should compile and simulate without losing any other behaviour.

Right now Injecte_Data_Sortie reads the current hour from Cadenceur.T_Simul.Valeur. It then stores m_Phi_Pertes_Vc, m_Phi_Pertes_Hvc and m_Waux into three hourly arrays on m_Data_Sortie_Distribution_Intergroupe. Those three outputs exist only in the RE2020 data model, so the assignments cannot compile here. I could add the outputs to the 068 data class, but that would grow the output schema past what 068 defines. So I'll drop the assignments and leave a comment naming the missing outputs. The handler stays protected virtual, and derived overrides still call base.Injecte_Data_Sortie.

This is not the only place. The hot and cold intergroup subclasses write O_Theta_Depart and O_Theta_Retour, which 068 also lacks, so those writes have to go as well. The same applies to the group distribution, grille and local fan outputs. The member fields stay because the calculation probably still uses them. A build against 068, plus a simulation that runs through every hour without index errors, is the check I need.